Whittaker baseline correction of 2D plane rows and columns goes wrong. It runs over the wrong number of points when the spectrum size differs from the planes, and it ignores the user's lambda setting. The correction should follow the plane dimensions and the user's chosen smoothing parameter.

In the plane baseline loops, each row or column is copied into `row` and `irow` for `q_f2.SI` (or `q_f1.SI`) points. Then `baseline.whittaker_bl` is called with `p_f2.SI` as the length and `q_f2.baseline_lambda` as lambda, and the copy back also loops to `q_f*.SI`. So the correction length comes from one parameter set while the buffers come from another. When `p_f*.SI` is larger than the plane size, the routine probably reads past the filled data, or processes a truncated vector when it is smaller. Lambda is taken from `q_f*`, but the filter and threshold come from `p_f*`, which is the set the user edits. A lambda changed there probably has no effect.

I pass `q_f*.SI` so the length matches the fill and copy loops. I take lambda from `p_f*`, the same place as filter and threshold, and fix the comments in both the F2 and F1 branches. A test should use differing `p` and `q` sizes and check that changing the lambda in `p` changes the output.